The crop-selection panel and the code that unlocks crops read the per-farm, per-field list of plantable crops through a field with an unclear numbered name. The panel's locals are also called `length` and `length2`, which hides that one is the number of fields and the other is the crop's piece count. This makes the unlock and slot-building logic hard to follow and easy to misread. I want clear, descriptive names throughout, with no change in behaviour: the same crops listed, the same pieces unlocked.

Today the panel takes `FarmController.Instance.fields.Length` into a local named `length` and wraps `fieldIndex` with it. It then indexes `dataField.canPlantList22[FarmController.farmIndex][...]` in four places. The first entry of that list gets every level-0 piece unlocked through `SetCorpUnlock`, using a loop bound named `length2` that is really the value of `GetPieceCount`. The second loop walks every crop in the list to build its slot. Nothing here is wrong, but the names hide what the values mean, and the `22` suffix says nothing at all.

I'll rename the locals to `fieldCount` and `pieceCount`. I'll also rename the data field itself to `canPlantList` rather than adding a nicer-named accessor next to it, because an alias would leave the confusing name alive for the next reader. The rename has to reach the declaration in the field data class and every caller, including `UnLockCrop` in `PanelScene`. Any other reference left behind will fail to compile, so the build itself enforces completeness. The declaration still needs a look: if the field is serialized or filled from data by name, renaming it could silently drop its contents, so I need to confirm how it is populated before renaming.

The logic stays identical: same modulo wrap, same `[0]` first crop, same loop bounds. A check should pin down that, for a given farm and field index, the panel still lists the same crops and that the first crop's level-0 pieces end up unlocked.